Every test that restarts the app has to call both PlayerLoop.Reset() and MVCSContext.Reset(). If the second call is forgotten, leftover context state can leak into the next boot. Resetting or restarting the simulated host should leave a clean slate on its own, with no second reset to remember.

Today this rewarded-video test writes a last-watch time one hour in the past, saves it, then calls PlayerLoop.Reset() followed by MVCSContext.Reset() before Boot(). The same pair appears in the shared test base's constructor and Dispose, and in the game, audio, localization and view manager tests. The persistence test's BoundService calls only MVCSContext.Reset(). Tests depend on remembering two calls in the right order, and the StrangeIoC import is there only for that one call. The fix I prefer is to have the reset path clear whatever static context state survives a boot, so the extra call disappears everywhere at once rather than adding a helper that wraps both.

Once the per-test MVCSContext.Reset() calls go, the StrangeIoC using lines go too in the restart test, the shared test base and this test. BoundService then builds its SignalContext with no reset before it. That is probably fine, but I still need to check that nothing static carries over between contexts when PlayerLoop.Reset() is not called. A test should boot twice in the same process, which is the restart case here, and check that the second boot starts with a fresh first context.